The cloud brand-asset library window does not work through data binding: the list of assets and the user's selection are not picked up by the window's bindings. So users probably see no rows, or cannot choose an asset. The library should list the assets and track the selected one through normal WPF binding.

Today the window exposes `Assets` and `SelectedAsset` as internal, and the row type `BrandAssetVm` is an internal class. The WPF binding engine only resolves public properties. That means bindings to these members probably fail quietly at runtime while everything still compiles. `Status` is already public, which hints that the intent was for the window to be its own binding source. The fix is to make `Assets` and `SelectedAsset` public. Once they are public, `BrandAssetVm` must also be public, or the compiler rejects the inconsistent accessibility. I still need to check that the properties on `BrandAssetVm` that the row template reads are themselves public.

I prefer widening accessibility over filling the list by hand in code-behind, because it keeps the existing binding design. The constructors of `BrandAssetVm` and the window stay internal, so outside code still cannot build them from the cloud asset and session types. A test should open the window with a few cached assets and confirm two things: the rows appear, and choosing a row sets `SelectedAsset` through the binding.